The layout helpers here size and place controls using two shared scale factors whose names, RecordHeader and RecordSet, sound like database record concepts, not screen scaling. Anyone reading how box heights, tops, widths, lefts and font sizes are worked out is misled. The shared names are being changed project-wide: the vertical and font factor becomes FontScale and the horizontal factor becomes rs. This module must follow so it keeps compiling against them. Layout must look exactly as before; only the naming changes.

Right now the layout routine fills a run of Cells from ini to fine. Heights and tops are multiplied by RecordHeader and widths and lefts by RecordSet. Each of alt, larg and y is read per box when its UBound matches x's, and otherwise only element 0 is used for every box. x is always read per box. The font in the second routine is built as arial bold at car times RecordHeader. So RecordHeader is really the vertical factor and also scales font size, and RecordSet is the horizontal factor. Neither name says that, which is the whole problem.

I am renaming the uses, not folding the two into one factor. The code clearly keeps horizontal and vertical scaling apart: Left and Width always use one factor and Top, Height and font size use the other. Merging them would change the layout whenever the two values differ. So RecordHeader becomes FontScale everywhere, including the Height and Top lines as well as the font, and RecordSet becomes rs. I am not touching the per-box versus broadcast branches, the DarkGray colour, or the call to ApplyControlLayout. Colours, fonts and texts stay unscaled apart from the font size.

The same rename goes through the other layout modules, along with related global renames there such as OptionSlots, LineSlots, TextSlots and NEntered. Any place still using the old names probably needs a look, or the build fails. Some comments still mention RecordHeader and RecordSet and need a look so they match the new names. A test should pin down that the output is identical: for example, car 2 with a vertical factor of 10 still gives a 20-point font. Left should still equal x times the horizontal factor, and a one-entry y should still put every box at the same top.